Rewarded videos from Supersonic do not behave as they should. Music keeps playing while a video runs, and the saved settings are not restored when it closes. Once one rewarded video has played, no second one ever becomes ready, and after an interstitial no new one is requested. Players should be able to watch ads one after another, with the music paused during each video and brought back afterwards.

In SuperSonicHandler, the setup removes RVShowFail, RVWillOpen and RVDidClose from their SupersonicEvents with -= when it should add them. Those three handlers therefore never run. RVWillOpen probably mutes the music, and RVDidClose's GlobalState.loadSettings never restores it. showRewardVideo clears rewardReady, and only RVInitSuccess sets it back, so a second video is never ready. showAd clears adReady but never asks for another interstitial, so ISLoaded has nothing to answer. My fix is to subscribe the handlers with +=, set rewardReady back to true in RVDidClose, and call loadInterstitial straight after showInterstitial. I could instead set the ready flags again inside the show methods, but that would report an ad as ready before the network has closed the last one or loaded the next.

The tests need to pin down each of these. A listener on onRVAdCreditedEvent should record that the music was off at the moment of crediting, and musicEnabled should be true again after the video. A second tap inside the cooldown should still show a video, which the test double probably logs as "Supersonic: rewarded video shown". After tryShowAd and a frame, calling showAd should log that an interstitial was shown.